When a projector is registered through the device search, whatever follows registration and depends on the connection state does not work. That state is never brought up to date after the controller connects, so the new unit looks unconnected. Registering a projector should leave it in its true connection state. The same should hold for the other registration paths, which now give the factory a 3D/non-3D choice.

Today the projector registration loop builds a ProjectorObject through IIAObjectFactory.Default.CreateObject(prjdevice) and fetches the ProjectorController by pj.ObjId. It copies IP, model and the other fields, then calls ctrl.SetupPjDevice to connect before sending RegisterDeviceEndCommand. The commands that run after registration are gated on the controller's connection status. SetupPjDevice apparently does not refresh that status, and UpdateConnectStatus is the method that does. So a projector that really connected still reads as not connected. The fix is to call ctrl.UpdateConnectStatus() right after SetupPjDevice and before the message goes out. I prefer that to moving the refresh inside SetupPjDevice, because other callers of that method may not want a status poll. If iiaPjDevice stays null, the refresh should simply report the unit as disconnected, and the unit is still announced.

The factory's CreateObject now takes an is3DObject argument, so this call passes is3DObject: false, like the camera, FMP and LED hub registrations. A test should confirm that a reachable projector reads as connected once it is registered, and an unreachable one as disconnected.